Many gameplay scripts test whether the match is networked by comparing the game mode against a bare 2. Readers cannot tell what the number means, and a typo would silently break the multiplayer path. The multiplayer check should read by name everywhere while behaving exactly as it does now.

Here, and in Base, Missle, NukeBlast, Barricade, Troop, DefensesMenu, DefenseButton, PopupGameOver and more, the code asks sectionScript.GetGameMode() and compares the result with 2. That decides whether to fetch NetworkEngine, whether to drop scaleMultiplier to 1, and whether only the player whose turn it is ends the turn and broadcasts it. The 2 appears as a literal at every site, so its meaning lives only in nearby comments. I will compare against GameMode.Multiplayer at each site. Locals such as the int gameMode in Missle keep their type, so GameMode.Multiplayer is probably an integer constant equal to 2. I prefer that to an enum, which would force changes to GetGameMode and every caller's storage.

The only risk is the value. It must stay 2, or every networked branch quietly turns off. I also need to catch every remaining literal 2, including != checks like the one in PopupGameOver. A test should pin this down: with mode 2, NetworkEngine is looked up and the turn-switch broadcast only fires for the player whose turn it is. Every other mode should still take the local path.